Shuffled lists from ManagerContent sometimes come out in the same order when several shuffles run close together, for example in one frame. Every shuffle should be independent, so that back-to-back calls give unrelated orders and content selection does not look repetitive or predictable.

The shuffle helper copies the input into a temporary list and draws elements out of it at random until it is empty. It makes a fresh System.Random on each call. The parameterless constructor is seeded from a clock value, so two calls within the same tick get the same seed. They then draw the same index sequence, and equal-length inputs come back in the same order. The algorithm is fine. Only the seeding causes the repeats.

I'll keep one static readonly System.Random in the class and use it for every shuffle, with a comment saying why. A fixed seed would make every run identical, and passing a generator into each caller would spread the change around, so a single shared instance is the smallest fix. System.Random is not thread-safe, but Unity MonoBehaviour code probably calls this only from the main thread. That still needs a check if shuffles ever run off-thread. Empty input still gives an empty list, and the input is still left unmodified. A test should shuffle the same list twice in a row and check that the two orders are not always identical.